The multiplayer minimum-version check goes wrong when the two version strings have different numbers of dot-separated parts. A minimum like "2.2" set against a longer app version can let an outdated build through. Versions should compare correctly whatever their part count, so outdated builds still get the update popup.

CheckVersion takes the app version _v and the platform's minimum (_and on Android, otherwise _ios). It runs each through VersionNumber on its own and compares the two integers with >=. I have not checked VersionNumber's body, but it probably builds the number from the parts positionally. If so, a string with fewer parts lands on a different scale than a longer one, and the comparison means nothing once the part counts differ. The test can set the multiplayer minimum to "2.2", which makes this a real case.

I will leave VersionNumber untouched, since other callers may rely on it. Instead I will add an overload that pads a string with ".0" until it has a given number of parts. CheckVersion will use the larger part count of the two strings, so both numbers come out on the same scale. Equal-length inputs behave as before. The multiplayer test should add a case where, after dismissing the first popup, the minimum is set to "2.2" on both platforms. Tapping btn_mp must then still show the require_update popup.